The printer installer keeps a private helper that lists the names of installed drivers or ports from a Get- cmdlet as a case-insensitive set. Another service also needs the installed printer names and gets them by loading full printer records and mapping them. Both are really doing "list names from a cmdlet." This logic should live in one place so every caller gets the same case-insensitive lookup and null-on-failure behaviour.

Right now InstallQueueAsync calls a private NamesAsync. That helper runs the cmdlet piped through Select-Object -Property Name and ConvertTo-Json via _powerShellService.QueryJsonAsync. It reads each item's Name, using an empty string when the value is null, and builds an OrdinalIgnoreCase HashSet. It returns null when the query fails. The install path treats null as "not present" and goes on to add the driver or port. GetInstalledPrinterNamesAsync in the other service does its own mapping over GetInstalledPrintersAsync instead. I want one shared implementation, and PowerShellService already owns QueryJsonAsync and Quote, so that is the natural home. I'll move the body there unchanged as a public QueryNamesAsync(string cmdlet). Then I'll point the driver and port checks at it, drop NamesAsync, and drop the using lines for System.Linq and System.Text.Json that only it needed. I'm not making the helper a static utility on the installer, because it depends on the PowerShell service instance.

GetInstalledPrinterNamesAsync switches to QueryNamesAsync("Get-Printer") and keeps its empty-list fallback when the result is null. One side effect: going through a set drops names that differ only by case, and the order may change. I think that's acceptable, but callers that compare against this list still need a look. Tests should pin down case-insensitive Contains, null when the script fails, and a null Name becoming an empty string.